The BeldeVik device model sources have built up long lists of using directives that the code no longer needs. They hide what each file actually depends on and make the files harder to read. Where the directives sit inside the ZenbeFen.Components.BrinoLin namespace block, a bare BrinoLin prefix can also resolve to the wrong namespace. Each file should import only the namespaces it really uses, and every BrinoLin import should point at the intended top-level namespace. Nothing about the device model's behaviour should change.

This file declares its using directives at the top, outside the namespace block. That means BrinoLin.Extension… already binds to the top-level BrinoLin namespace. The sibling files with directives inside ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik need global:: to avoid that lookup going through the enclosing BrinoLin namespace. This file doesn't, so I'll only prune it and leave the placement alone. As far as I can tell, the body uses nothing from these namespaces: ActionsAndView and its Triggers, Simulation, StatusSignals, the DitaVisualizations ones, Interfaces.EDDDataObjects, both LiveList namespaces, EDDDataObjects.Constraints, both DetectRules namespaces, EDDDataObjects.Object, Documentation, ExtensionSubContracts and ProtocolSpecific.Ethernet. The compiler is the real judge of that.

I'll keep System.Diagnostics.CodeAnalysis, DataObjects.Framework, DataObjects.Constraints, Modbus.Attributes, Rules, EDDDataObjects, its Attributes and RulesAndDependencies, and the DataObjects Attributes and RulesAndDependencies namespaces. Those still carry the attribute and data-object types the field declarations probably rely on.

Two things can go wrong silently. The first is extension methods: a namespace can look unused and still supply an extension method, and dropping it either breaks the build or picks a different overload. The second is name clashes. Removing EDDDataObjects.Constraints while DataObjects.Constraints stays changes which type a short name binds to, if both define the same name. That is worth checking by symbol, not by name. The neighbouring file that drops fields named in DependencyAttribute strings needs a look too. Those references are by string, so the compiler won't flag a missing target.

To verify, the project must build with no new errors or warnings. The attribute metadata the device model produces should be identical before and after, especially the dependency and Modbus attributes on the parameters.